When a top node's nodes load on the thread pool, two loads can ask for a node object holder for the same ObjectId at the same moment. The shared dictionary can then be corrupted, throw, or hand out two different holders. Each ObjectId must map to exactly one holder, even under concurrent loads.

Right now the method does an unguarded TryGetValue on _nodeObjectHolderDictionary. On a miss it creates a NodeObjectHolder and calls Add. The comment states the rule: the first node object seen for an ObjectId decides the holder, and later callers get that same holder. The tree loads a top node's nodes through Task.Run, so two threads can both miss and both try to Add. That probably ends in an exception on the duplicate key, or in torn internal state, because a plain dictionary is not meant for concurrent writes.

I'll put the whole check-then-add inside a lock on the dictionary itself. That makes the lookup and insert one step and keeps "first one wins". A ConcurrentDictionary with GetOrAdd would also work, but its factory can run more than once, and swapping the field type touches more code. Any other readers or writers of the dictionary still need a look to confirm they take the same lock. A test should fire many parallel calls with the same ObjectId and assert that every caller gets the identical holder and nothing throws.